In the CamFollow camera script, the field that stores the gap between the target and the camera is called `angles`. It holds a position difference, not rotation angles. The misleading name makes the follow logic harder to read and easy to misuse. Rename it to describe what it holds, with no change in behaviour.

Right now `Start` records `Target.position - transform.position` into a Vector3 named `angles`. `Update` then places the camera at `Target.position - angles` whenever `_onShake` is false. The value is purely positional: it is the displacement captured at startup that keeps the camera at a fixed distance from the target. Calling it `angles` suggests Euler rotation. A reader could reasonably confuse it with rotation handling, especially next to the `RPlayer.VehicleUp` branch, which may adjust orientation.

I'm renaming it to `offset`. It is a private field, so only its assignment in `Start` and its use in the `finalpos` computation need updating. Other uses further down in the file or in the shake code still need a check. No serialized data or other scripts reference it. The computation is unchanged, so camera placement should come out identical. A quick play check should confirm the camera keeps the same starting distance from the target.